The RTXCAPILib interop code does not compile. Method signatures and event delegates refer to client object types such as RTXCData, RTXCSession and RTXCExtGroup, but those types are never declared anywhere in the library. Callers need the library to build and the event handlers to be usable.

In the interface region of this file, signatures such as SendData already take an RTXCData parameter. One of the new event delegates takes an RTXCSession, and other events probably take RTXCMDSession, RTXCRTXBuddy, RTXCRTXGroup or RTXCExtBuddy. AddGroup probably returns an RTXCExtGroup. Right now none of these names resolve. The library only passes these objects through as event arguments and parameters and never calls a member on them, so empty interfaces are enough to make the names resolve. I am deliberately not writing out full COM definitions with GUIDs and member lists. That would add surface I cannot check.

RTXCExtGroup is the exception. Callers use the group that AddGroup returns, so it has to inherit IRTXCExtGroup to keep those members available. The declarations go inside the existing region, before #endregion. I still need to confirm which other files refer to these names. A build check should show that every delegate and signature resolves, and that an RTXCExtGroup value can be used as an IRTXCExtGroup.